The form that records an incoming batch (tTsjhinfo) is hard to follow because its helper methods and locals carry meaningless names. SetvalueTs1 and SetvalueTs2 say nothing about matching earlier records or copying one into the form. The price calculation uses result and result2, so the stock price and the expense price are easy to mix up. The lot-number lookup is held in ddd, and the name-only match list is _tsjhList1. I want these renamed to say what they hold or do, with the comments updated to match. Behaviour must not change.

Right now GetTssbBindingSource picks the earlier records and passes them to SetvalueTs1. That method compares them with this batch, asks the user, and then either calls SetvalueTs2 to copy one record into the fields or generates a new production batch. In the save handler, when _unit_price is 0, two locals get filled. result comes from GetWM_TSSB_KC_CK_MAX and result2 comes from one of the GetWM_TSSB_FAP_EXPENSE_MAP_MAX variants. The rule is that a stock price of 5 or more wins. Failing that, the expense price is used only if the stock price is exactly 0 and the expense price is 5 or more. Otherwise the user gets a prompt. With names like result and result2, a reader has to trace each call to learn which value is which, and that is exactly where a comparison could get swapped.

There is no bug here, only unclear naming. The names I'm choosing follow what each thing does. SetvalueTs1 becomes MatchEarlierRecords. SetvalueTs2 becomes CopyEarlierRecord, since it copies a single record using SingleOrDefault. result becomes stockPrice and result2 becomes expensePrice. ddd becomes ph, because it holds the GetPH result and ends up in txt_PH. _tsjhList1 becomes _tsjhListByName, because it is the list filtered by TSMC alone.

I could extract the price selection into its own method, but that would change the structure along with the names, and the rule is already written out in the comment next to it. Renaming the locals keeps the change purely lexical and easy to review. For the same reason I'm leaving the parameter name _tsjhList and the other odd field names as they are.

The comments must not go stale. The file header, the ProductCode doc comment, the summary on GetTssbBindingSource, and the null-guard comment all mention SetvalueTs1. The comment about BGLL being cleared and the summary of the matching method both mention SetvalueTs2. Every one of these has to move to the new names. Both methods are private, so no other file should call them. I'll still search the project for any leftover reference, including designer files and reflection-style string lookups, although I don't expect to find any.

The edge cases matter only to confirm nothing moves. I have to keep the order of each comparison exactly. The check is 5m <= stockPrice first, then 0m == stockPrice && 5m <= expensePrice. The else branch still prompts. When no SPTS records exist, stockPrice stays at 0m and only expensePrice is filled, and that stays true after the rename. The lot-number check still compares ph with blank or with Bm1 followed by Pch1 and falls back to order.Batchno. The call sites that pass _tsjhList, and the one that passes the name-only list, keep their arguments in the same order.

There is no new behaviour to test, so the aim is to pin down the old behaviour. A good test runs price selection across the boundary cases: a stock price of 5 wins, a stock price of 0 with an expense price of 8 gives 8, and a stock price of 3 with an expense price of 8 leads to the prompt. The project should build cleanly, and opening the form with one matching earlier record should still offer to copy it into the fields.